Two tile behaviours have no test coverage. The first is Tile11, a lip, over its left quarter. The second is Tile4113, whose slam zone differs from Tile10's. Today the collision tests never check tile 11, and the slam test can only check tile 10. Wanted: tests showing that a rider above Tile11's lip gets no contact and that one a quarter tile below its top collides without being moved. Also wanted: the slam test takes a tile id, so Tile4113's zone can be checked both inside and outside.

The collision theory already takes the tile id, x, y, a force flag, whether it collides and the snapped y. Adding Tile11 is therefore just two new rows. At x -4.7, over the left quarter of the lip, y 3 should give no contact, with the expected y left at 3. At y 0 it should collide and stay at 0. That pins down the quarter-tile-below-top contact without any snap. The slam theory hardcodes Make(10), though, so it cannot cover another tile. Rather than writing a separate theory for Tile4113, I will add an id parameter to SlamTileSlamsInItsMiddle. I will rewrite the three existing Tile10 rows as (10, 0, 0, true), (10, 3, 0, false) and (10, 0, 3, false) so they keep their meaning.

For Tile4113 I expect a slam in the same middle half across, but below a quarter tile under its centre rather than above. So (-1, -3) should slam, since it is inside the middle half and low enough. (4, -3) should not, since it is outside the middle half across. These two rows cover the horizontal bound. A row just above the lower threshold would pin the vertical bound too, but I am probably best starting with the stated inside and outside cases. I will also update the comment above the theory to describe both tiles, and I will confirm that Make handles ids 11 and 4113.